Pressing the Action button while standing at a door switch sometimes does nothing. The same happens at the level transition trigger and the overload trigger. Every press made inside the zone should register reliably, so players don't have to mash the button to open doors or start events.

Right now openSwitchDoor reads Input.GetButtonDown("Action") inside OnTriggerStay. OnTriggerStay runs on physics steps, and GetButtonDown is true only during the one frame the button went down. If that frame has no physics step, the press is lost. That explains the intermittent failures. TransitionTo3 and Overload use the same pattern, so they get the same fix.

My fix is to have the trigger callbacks only record whether the player is in the zone: OnTriggerStay sets a flag for the "Player" tag and OnTriggerExit clears it. The button is then read in Update, which runs every frame. openSwitchDoor already has an Update for the isOpen animation handling, so I'll put the press check at the top of it rather than add a second method. The ExceptionLastDoor and canReactivate logic inside stays as is. One edge case: if the switch object is disabled while the player is inside, OnTriggerExit may never fire and the flag could go stale. That probably needs a look. A test should check that a press registers on a frame with no physics step, and that a press after leaving the zone does nothing.